The FSM state classes hold references to their owning state machine in fields with terse, meaningless names: al in the base state, ai in the AdColony handler state, at in the GameCircle and Parse handler states, and ax in the purchase popup state. When reading a state, it is hard to tell which field is the generic owner and which is the typed parent, and the near-identical names invite mistakes. The fields should get descriptive names that say what they refer to, the same way across all handler and popup states. Behaviour must stay exactly as it is.

Right now LgFsmState keeps its owning machine in a protected LgFsm field called al. It uses it to delegate GetDeltaTime, GetDeltaTimeSinceLastState and both SwapState overloads. In the AdColony handler state, the constructor also stores the parent as a typed LgAdColonyApiHandlerFsm in a field called ai. The default virtual methods (IsBusy, IsAvailable, IsAdAvailable, IsV4VCAvailable, OfferV4VC, PlayAd, PlayV4VC, GetV4VCAmount) log a warning built from al.GetCurrentStateName(). The GameCircle and Parse handler states keep a typed field at, and SwPurchasePopupState keeps an LgFsm field ax. None of these names tell a reader which reference is which.

I'm settling on two names. The base class field becomes ownerFsm, since it is the untyped owner that every state has. Each subclass's typed copy of the parent becomes parentFsm. I considered dropping the typed copies and casting ownerFsm where needed. The GameCircle and Parse comments say the typed field exists so states reach shared data without casting, though, so I keep it and only rename it. Using one name, parentFsm, in every subclass makes them read alike. The owner and parent names stay distinct, so it stays clear which one is typed.

In this file, ai becomes parentFsm and every al in the warning messages becomes ownerFsm. The messages keep their text, and each default keeps its return value. The base-class rename has to be carried through everything that reads al. That includes LgFsmState itself, the purchasing handler's DebugAssert messages, and the RecordingState helper in EngineTests, which casts the owner to RecordingFsm. The at and ax fields and their uses also move to parentFsm, including the SwapState calls in the upgrading and unlocking purchase popups. Because these fields are protected, any other subclass that touches al, ai, at or ax will break the build. I still need to search the whole project for leftover references. That includes states I haven't opened, in case some derived AdColony state uses ai directly.

This is a pure rename, so there should be no change in behaviour. The existing engine tests are the check. RecordingState should still record enter and exit calls through the renamed owner, and swaps and delta-time delegation should behave as before. A clean compile across all assemblies is the main thing that proves nothing still refers to an old name.